The radar marker on the HUD points the wrong way for some headings. Facing north gives the same angle as east, northeast the same as southeast, and northwest is out of step with its neighbours. The marker should turn consistently with the hero's facing around the whole compass.

Today the Radar class holds one Z rotation per compass direction. East through west step down by 45 degrees each: EAST is 45, SOUTHEAST 0, SOUTH -45, SOUTHWEST -90, WEST -135. NORTH is 45, the same as EAST. NORTHEAST is 0, the same as SOUTHEAST. NORTHWEST is 90, which breaks the 45-degree step from WEST. So heading north or northeast makes the marker look like east or southeast, and northwest is off.

I will keep the existing pattern of 45 degrees anticlockwise per eighth, running from southeast's 0 to east's 45. That puts NORTHEAST at 90, NORTH at 135 and NORTHWEST at 180. I will not redesign the mapping, because the other five values already follow this rule. WEST at -135 and NORTHWEST at 180 are only 45 degrees apart once wrapped, so the ring closes correctly.

A test should move the joystick up, up-right and up-left. It should then check that the FoucusPoint eulerAngles.z reads 135, 90 and 180. The 180 case needs a small tolerance, because Unity normalises angles.